When retrieving a leaderboard fails, the caller's result list keeps whatever rows it held before, so stale entries get treated as the current result. And if sending the request throws, the caller waits forever. Failed fetches should leave an empty list and end the wait promptly.

In MyLeagueBase's leaderboard error branch, the code clears isWait and then sets result to null. That only rebinds the local parameter, so the list the caller passed in keeps its earlier rows, and those rows are read as if they were the answer for this request. Calling result.Clear() empties the caller's own list. Throwing an exception or returning a fresh list would not reach the caller the same way, so clearing in place is the fix. It does assume result is never null when passed in, which I still need to check at the call sites. SquadManager has the same error branch with the same null assignment, so it needs the same fix.

There is a second problem in CheckNGetLeaderboard. If Send throws, the catch block invokes isExist(false) and logs the error, but it never clears isWait, so the loop that follows keeps yielding forever. Setting isWait to false in the catch lets that loop exit.

Tests should pin down two things:
- An error response leaves the passed-in list empty.
- An exception from Send lets the coroutine finish after isExist(false) has been called.